In the content admin, choosing a page in the publish list and publishing its layout and general fields does not reliably publish what an editor changed on that page. An edited widget field, such as a rich-content body saved by the admin API as an unpublished draft, has to go live in the same publish as the page. It should record the signed-in administrator as the approver, and the page should not stay marked as unpublished afterwards. The publish action also needs to return its JSON response, so that the publish list can show any contexts that failed.

The publish list's form posts a list of key-and-context rows to the controller's PublishMultiple action, along with an optional publishOn and rollbackOn. The action ignores null entries and groups the rows by key. For each group it calls PagePublishingService.TryPublish, using publishOn or, when none is given, the current time, and passes the current user profile from IContentContextProvider. It then saves. Next it refreshes page state: PageStateService.UpdateAll when the key is a variant key, and Update when it is a page's content key. That action depends on six services plus the unit of work factory, so the controller's constructor and fields have to provide all of them.

Other parts need attention too. The views build the posted list with a collection-item helper on HtmlHelper. That helper writes a hidden index input and sets the field prefix for each row, so the model binder can read the rows in any order. The modified-contexts lookups pass named arguments, modifiedContentOnly and noFilter, whose names do not say which fields they select. I want them to read getSharedFields and getNonSharedFields. Those names probably need to match the service's current parameters, and that still needs a look. Several using directives in the controller's other part, such as Events, Interactions, Metadata, Routing and the FileUploadModel alias, look unused and can probably go.

I want a test that drives the real controller, not one that mocks PagePublishingService. A mock would only prove that a call happened. It would not prove that the widget's draft field actually received a PublishOn. So I resolve the controller by its name, "contentadmin:contentitems", from a child container of the test locator. I override only IContentContextProvider, with a mock whose CurrentUserProfile returns an AdminUserProfile with a fresh Guid. Everything else uses the real services and database.

The test data is a minimal website and theme with a page item. The page uses a random content key, with key+1 as its variant key and path, and it is published yesterday. Under it sits a RichContent widget in the Content zone with key key+2. The widget has a Body field that has no PublishOn, which is how an admin edit is saved. The test posts a single row with the page's content key and DeviceType "N/A". That is the row for the page's layout and general fields. This case matters because the field belongs to the child widget, not the page item, and because the key is a content key, not a variant key, so the Update path runs.

The test should check four things. The result is a JsonResult. The field's PublishOn is now set and not later than the present. ApprovedById equals the administrator's Id. No ContentPageState row for the page is left with IsUnpublished set. Random keys keep the test apart from other data in the shared test database.